Some customisation and theme-selection code carries redundant expressions: casts to int on values that probably already are ints, and conditions joined with `&& true`. They add noise and likely analyzer warnings. Tidy them up with no change in behaviour.

In `GetTrail_Random` and the theme picker, the loop that avoids repeating the last choice compares `(int)lastTrailChosen` or `(int)lastThemeChosen` against an element of `ownedPTrails` or `ownedThemes`, and casts that element to int as well. These lists probably store plain ints, so the second cast does nothing. I still need to confirm their element type in the save-data class, because if they hold enums, dropping the cast breaks the compile. The cast on the enum side has to stay. In `Panel_Customisation`, `newTheme.SetActive(... == 1.3f && true)` and the same form for `newCharacter` have a trailing `&& true` that cannot change the result.

The fix is to remove only the no-op parts, so each comparison and its result stay exactly the same. I am deliberately leaving the exact float comparison against 1.3f as it is, since changing it would be a change in behaviour, not a cleanup. There is no new logic to test. A check should show that the random theme and trail pickers still never return the last choice when more than one item is owned, and that the "new" badges still appear for version 1.3 items.